The wire/route name accessor on RoutableObject2 is called GetName2, which is confusing next to the other GetName methods around it. It should be called GetName, and every caller should move with it, so the naming is consistent and the search dialog keeps finding and labelling named wires.

In FindRoutableDialog, the search collection keeps only wires whose GetName2() is non-empty. The wire result item builds its full path from the owner document path and GetName2(), and its own GetName override returns _conn.GetName2(). RoutableObject2 is renaming that accessor to GetName, so these three call sites have to follow. If they don't, this file stops compiling. Behaviour stays the same: the accessor still just returns _name, and unnamed wires are still filtered out by string.IsNullOrEmpty.

I'm renaming instead of keeping GetName2 as an alias because an alias would keep the confusing duplicate name around. The same rename has to reach RackDocument, MidiRouteCommands, ScopedBinding, SessionInfo and TrackInspectorView2. Inside the result item, GetName() is its own override and _conn.GetName() is the wire's method, so there is no clash. A test should check that only named wires are listed and that the full path ends with the wire name.